The script console has no way to move the mouse directly, so a script can only turn the view or drive a free cursor through `look`. `look` itself turns the camera by writing rotation angles straight into the controller instead of going through mouse input. That means scripts never exercise the real input path that a player uses.

I want script commands that act the way a player's mouse does. There should be a command that moves the mouse by a given number of pixels. `look`, `enter` and `leave` should turn the view through mouse movement too. Help text should describe each command accurately.

Today the console parses one command per line and hands it to Play. `look` calls Play.Look. With the cursor locked, Look computes a LookRotation and calls CameraController.SetRotationAngles directly. With a free cursor, it calls Mouse.SetPosition. Neither goes through the look action's delta, so a bug in how mouse movement turns the view would never show up in a scripted run.

Play is gaining MoveMouse, which sends pixel deltas over a few frames, and Look is being rebuilt on top of it. I only need to expose MoveMouse as a `mouse <dx> <dy>` command. It takes two numbers from one argument string. `wait` already parses a float with InvariantCulture, so I'll add a small Number(arg, i) helper that splits on spaces, drops empty entries, and parses the i-th token invariantly. `wait` will use it too, which keeps the parsing in one place.

If fewer than two numbers are given, Number will index past the end and throw. The existing error handling, whatever it does with other parse failures, probably reports that the same way. I'll also rewrite the help lines. `look` now turns the view by mouse moves. The `enter`/`leave` line should say the player looks at the zone before walking in or out; I still need to confirm Walk does this. That matters because the walk-zone test now depends on facing, not on a forced camera angle.

Tests elsewhere are moving from EventSystem.Hover, BeginDrag and Unhover to Play.Look and Play.MoveMouse. A console test should check that `mouse 40 0` turns a locked view and moves a free cursor. It should also check that `wait 0.5` still parses regardless of the current culture.